The four fanout-control getters on IPCB_FanoutControlRule each put their cast result in a temporary and return it on a separately indented line. That line uses a tab while the rest of the file uses spaces, so the indentation looks wrong in editors and diff tools. This is a tidy-up: each getter should simply return its cast value, the whitespace should be consistent, and the return types and values must not change.

Right now GetState_FanoutStyle, GetState_FanoutDirection, GetState_BGAFanoutDirection and GetState_BGAFanoutViaMode all follow the same shape. Each calls the matching Internal_GetState_ method, casts the integer to the enum, stores it in a local named result, and returns that local. The return line is indented with a tab, unlike the space-indented lines around it. The local does nothing, and the mixed whitespace is the visible problem.

I'm collapsing each body into a single return of the cast expression. That is the smallest edit that removes both the pointless temporary and the stray tab, and it matches how one-line extension getters usually read. I'm leaving the casts exactly as they are. The existing comment already says none of the four casts validates its value, and an unknown integer comes back as an unnamed enum member. Adding validation or Enum.IsDefined checks would change behaviour, which is out of scope here. The doc comments stay untouched. One explains that TBGAFanoutDirection is a separate enum from TFanoutDirection. The other notes that the setters rely on the enum numbering matching. The setters probably have the same temporary-and-tab pattern and could get the same treatment, but I still need to look at them.

Behaviour is unchanged, so no new test logic is needed. If there are tests for these getters, they should keep passing. Useful checks would be that each getter returns the enum value matching the internal integer, and that an out-of-range integer still comes back as the raw cast value rather than throwing.